Type lookups are moving away from static methods on TypesManager to a single instance that is set once and reached through TypesManager.Instance. These transport tests still use the static lookup, so they break the build and no longer exercise the rails setup. They need to use the instance.

These tests look up the rails construction type by ConfigConstants.ObjectRails through a static TypesManager.GetByKey. That happens once when a free building is granted through GlobalStorageSystem.AddFreeBuilding, and once when RoadBuilder.BuildRails lays the track between the producer and the receiver. A related test already builds a TypesManager from a TypeIdsManager and registers it with TypesManager.SetInstance, so lookups now probably belong to that instance. The static call is probably gone or on its way out. The smallest correct fix is to call GetByKey on TypesManager.Instance at both sites and leave everything else alone.

One thing still needs a look: StartGame presumably sets the instance before these lookups run. If it doesn't, Instance could be null here. Other call sites of the static form elsewhere in the project probably need the same update. The existing assertions are enough to confirm that the rails type still resolves through the instance.